In the music manager, changing the filter combo box or typing in the search box quickly can leave the song list showing mixed or stale results. Each filter run appends to the list, and a run that was started before a newer clear still appends its items afterwards. The result is duplicated entries, or older results showing after newer ones. The list should always reflect only the most recent filter and search text. Earlier runs that have been overtaken should not add anything to it. This matters because users rely on the list to find and pick songs to recover.

Today both the selection-changed handler and the text-changed handler copy `FilterType` and `SearchKey` and start a thread-pool task that calls `OnSelectionFilter` or `OnTextChangeFilter`. Both methods are marked `MethodImplOptions.Synchronized`, so runs do not interleave, but they only append to `Musics`. The existing comment says plainly that `Musics` is cleared on the calling thread, and that an older run started before a clear still appends afterwards. That is the cause. The clear and the append are separate steps, and nothing stops a superseded task from appending once a newer clear has happened. If two tasks start before either runs, both lists get appended.

Moving the clear into the filter methods alone would stop mixing, but it would still let an old run replace a newer one if the tasks happen to execute out of order. So I also want a way to drop stale work. I will keep a `_filterVersion` counter, bumped with `Interlocked.Increment` each time a filter is requested. Each task captures its own number. Inside the task, under `lock (this)`, I compare that number against a `Volatile.Read` of the counter and run the filter only if it still matches. `Synchronized` also locks on the instance, so taking `lock (this)` first is re-entrant on the same monitor and cannot deadlock. It also makes the version check and the whole clear-and-append run as one step relative to other tasks.

A cancellation token per run would be another option. But the filter bodies are not written to check for cancellation, and a counter is much simpler. The clear on the calling thread can probably stay, so the UI empties at once. Someone still needs to check whether `Musics` is safe to change from a background thread, since the existing append code already does this.

One edge case remains. A newer request can bump the counter while an older run is already inside the lock. That run finishes, and the newer task then clears and rebuilds the list, so the final state is still correct. A test should fire several filter changes in quick succession and assert that `Musics` ends up holding exactly the result for the last filter and search key, with no duplicates. Another test should cover mixing the selection path with the text-change path.